In the job test that checks Pelmelix asset loading, several references are written with full namespaces, such as System.AppContext and System.Reflection.BindingFlags. This makes the setup lines long and noisy next to the rest of the file, which already imports its namespaces at the top. Tidy the test so these references read as short names. Test behaviour must not change.

The test copies the fixture files from AppContext.BaseDirectory into a temporary folder. It uses reflection on PelmelixPlugin's private instance field "folder" to point the plugin at that folder. It spawns a Rugrat, runs frames, and asserts first on the missing-asset message and then, once pelmelix_head.mesh.json is copied in, on the "Validated Pelmelix portrait and body geometry" message. Two places spell out System.AppContext, and the reflection call repeats System.Reflection.BindingFlags twice. That is the only clutter. The file already has using directives for System.IO, System.Linq, HarmonyLib, UnityEngine and Xunit, so the natural fix is to add using System and using System.Reflection and shorten those references. Aliases would be heavier than this needs.

I need to check that the new imports cause no name ambiguity. UnityEngine defines types such as Random and Object that clash with System. This test probably uses neither unqualified, but the compiler will say for sure. AppContext and BindingFlags have no clash among the imported namespaces as far as I know. No other code is involved. Nothing new needs testing: the existing assertions on the log counts and on Untouched(rugrat) must still pass as they do now, and that shows the refactor is purely cosmetic.